The error handler that the parsing tools use has no tests. Nothing checks how it builds messages from the resource file, whether it remembers the last error and clears it after reading, or what it reports when a code is unknown or no resource manager was supplied. Those messages reach users directly, so I want tests that pin down their exact text and behaviour.

ErrorHandler takes a ResourceManager and looks up message text by error number. From the expectations I am about to write, a known code with an argument should format as the number, a colon and the resource text followed by the argument, for example "3: Unknown FormatType: Xyz". Reading GetLastError should clear the pending state, so ErrorOccurred goes from true to false. An unknown number such as 99 should fall back to an "Unknown Error Message" string, and a null manager should give the "not initialized" text. ThrowException should raise a plain Exception whose message matches what GetLastErrorWithoutReset returns. Before I fix the exact strings I still need to compare them against the resources and the handler code.

I will build the handler from the real "DRALAREN.Tools.Resources" manager on TextParser's assembly rather than a fake. That way the test also checks that the resource keys exist. I need to add the System.Resources using. The parser tests in the other file check that thrown messages carry only the resource text, with no number prefix. This test should therefore fix the prefixed handler format separately, including the exact spacing in the null-manager string. It also needs to show that GetLastError resets the state while GetLastErrorWithoutReset keeps the message.